Removing an image from an article draft prunes the navigation's media list in two places, each with its own slightly different code. Both paths must drop exactly the same entry, so a deleted image never comes back when iOS re-shows the view.

The image-removal method rebuilds `Nav.MediaInfos` inline. It finds the entry with `FirstOrDefault` and `==`, copies the list, removes that entry and reassigns the list. Further down, `RemoveFromNavMedias` already does the same job more simply: it calls `Remove(imageViewModel.MediaInfos)` on a copy. The list has to be reassigned without the file because `DoViewAppeared` on iOS would otherwise reopen the stale list and the image would reappear. Keeping two versions invites drift. The inline one also differs at the edges. It matches with `==`, while `Remove` uses `Equals`. When nothing matches, it calls `Remove(null)`, which would drop a null entry if the list held one.

I'll replace the inline block with a call to `RemoveFromNavMedias` and move the explanatory comment into that helper, adjusting its wording to what the helper does. Both keep the null guard on `Nav?.MediaInfos`. Probably `MediaInfos` has no custom equality, so behaviour is unchanged, but that is worth a check. A test should show that after removal `Nav.MediaInfos` no longer contains the file and that a non-matching removal leaves the list intact.